The deployable edit page no longer compiles against the regenerated data access layer. Applications_GetDeployable now returns rows of a different type than Deployables_Extended, so the page's cached lookup has the wrong type. It must build again and keep working as it does today.

The page holds a Lazy<Deployables_Extended> that calls DB.Applications_GetDeployable(this.DeployableId).First() when DeployableId has a value and yields null otherwise. The Lazy is shared by the security check, OnInit, CreateChildControls and the save handler, so the deployable loads at most once per request. The stored procedure wrapper now hands back Data.Tables.Deployables, so the field's declared type no longer matches what First() returns. The fix is to retype the field and the constructor lambda to Data.Tables.Deployables and leave the lazy logic, the null case for a missing id, and First() throwing on an unknown id exactly as they are. The delete page gets the same retyping.

Other callers changed shape too, such as Applications_GetDeployables(null), Security_GetRoles, and Environments_GetEnvironments. I still need to check that every property this page reads from the deployable exists on the new table type. A test should cover edit with and without an id and confirm that an unknown id still throws.